When the server refuses a request and the calling screen does not handle the error itself, the player sees nothing; the failure only goes to the log. One case: a fast start from the stage result after the last point of stamina is spent. The server rejects it for lack of stamina, and the player gets no explanation. Unhandled server errors should show a one-button message with the error code, so the player knows the request failed and why.

Today the network layer's OnDefaultError only logs the request name, error code and message with Debug.LogError. The OnError delegate's contract is that true means the caller dealt with the error and false means the default handling applies, and right now that default is just a log. The fast start from the stage result is sent without any confirmation step, so a refusal for lack of stamina can reach the client. The stage-select screen does not take that error, so it ends up in the default path and nothing is shown. Rather than teaching each screen to pop its own message, I'll make the default path show a one-button popup using the "UI.Error.ErrorWithCode" locale string, formatted with the error code. That way every unhandled refusal is visible, and the delegate comment should say so.

One consequence: handlers that show their own popup but still return false now produce two popups, the coded one first and then their own. The shop's count-limit refusal (20403) and the transfer's not-enough-cash refusal (20011) are like that, so their tests have to take the coded popup before the specific one. The new test should take a character to 1 stamina, clear a stage and fast-start twice (the first press opens the help). It should then check that stamina is 0, that exactly one popup shows the coded message with the mock's not-enough-stamina code, that confirming closes it, and that the scene stays at stage select.